When a planet is completed, the Launch button on the completion screen jumps straight to planet choice, so the capsule take-off cutscene never plays. Launch should instead play the take-off cutscene and then hand over to planet choice. Tests should cover this flow.

Today the completion screen's ContinueButton is wired only to a panel move that goes directly to PlanetPanel, so the take-off sequence is skipped. The fix in the scene builder attaches a "takeoff" trigger to that button. Its press sets the cutscene up first, and then the move goes to CutscenePanel, with the trigger's afterCutscenePanel set to PlanetPanel. The trigger's press has to run before the move, the same way the new-profile OK button's opening cutscene and the hub launch work. That way the cutscene's flags are set before its panel comes in.

The take-off cutscene differs from the exit and opening cutscenes because it does not play on its own. It waits in the capsule until the player presses a control. The test in this file therefore has to cover several steps after clicking ContinueButton. First it checks that the panel is pan_Cutscene and that CS_TakeOff reports "waiting for a control". Then it points at the capsule control named by the cutscene's first available interaction and clicks Interaction. It then waits for PlanetPanel, polling in 1-second steps for up to 30 rather than assuming a fixed run time. Finally it checks that no errors were logged.